In the fresh-order lines page, the code that works out the line number for a row inserted after the selected one is hard to read. The variable holding the next line number has a cryptic abbreviated name, and the arithmetic is full of redundant casts to int on values that are already int. The same placement logic is being tidied in other pages, such as the supplier delivery notes page. I want this code cleaned up so it reads clearly, with the numbering behaviour left exactly as it is.

When a row is selected, the insertion code takes its NumeroRiga and scans SelectedRK.Righe for the smallest NumeroRiga greater than it. That result lives in a variable called sucnri, seeded with the selected value. If it is still equal to the selected value afterwards, no later row exists and the new row goes 1000 after the selected one. Otherwise the gap is halved with integer division. An increment of 0 sends the new row to the maximum NumeroRiga plus 1000, and any other increment puts it at the selected value plus the increment. The name sucnri hides what it means. The casts, as in (int)rigselezionata and (int)sucnri, are pointless because both are already int.

I'm renaming sucnri to rigasuccessiva, which matches the Italian naming already in use such as rigselezionata and incremento, and dropping every redundant cast. I'm keeping the foreach scan rather than rewriting it as a LINQ Min over a filtered set. That rewrite would need its own handling of the empty case, and this is meant to be a pure rename with nothing that could change behaviour. The comment that mentions the variable has to use the new name as well.

Nothing about the outcome should change. A test should check three cases. With the last row selected at 3000, the new row gets 4000. With rows at 2000 and 3000 and 2000 selected, it gets 2500. With a gap of 1, it goes to the maximum plus 1000. The other page with the same logic probably deserves the same check.